The town tests put together their own UI: each one adds a chat box, an emote panel or a hand-built main menu with the class groups under "UI Root". Because of that, they test scaffolding the test made rather than what the game ships. The town scene and the main menu prefab should hold the chat box, the emote panel, the status page and the class pages themselves. The tests should find these pieces in the scene, or open the main menu the way the HUD does. Then a page or group that is missing from the real setup fails a test.

Right now every chat test calls GamePrefabs.AddChatList on "UI Root" and then runs two frames so the new list can start. The emote test calls both AddChatList and AddEmotePanel on "UI Root", without the two-frame wait. The class-page tests go through ClassPageTests.MainUI. That helper creates a bare "MainUI" object and adds a UIGroupManager with only "MainPage" and "Empty" groups. It attaches the class groups through GamePrefabs.AddClassGroups, sets the start and empty groups, and opens it. In the other test file, MainPages builds the skill page's tab bar, status panel, exmemory and skill-info groups by hand, and even makes a camera when none exists for the layer. So none of these tests touches the actual main menu prefab or the town scene's HUD.

This matters because the prefab currently has only placeholder groups beyond its main page. The prefab loops MainUIGroups into empty UIGroups, fills only the first ("MainPage") with its top info and buttons, and "PlayerInfoPage" holds nothing. If the status or class pages were never wired into the menu, the tests would still pass, because they supply the wiring themselves. The fix is to move that wiring into the content itself. The town scene adds the chat list and emote panel under the UI root next to the HUD. The MainUI prefab sets its layer to "UI" and declares its groups by name. "MainPage" gets its top info and buttons, and "PlayerInfoPage" gets the skill page buttons and status panel. The class groups and the exmemory and skill-info groups belong there as well. MainUIGroups then shrinks to the groups that still have no page of their own, plus "Empty".

In this file I then look the pieces up rather than creating them. The chat box becomes GameObject.Find("UI Root/ChatList") and the emote panel becomes "UI Root/Emotion", each read with GetComponent. The two-frame wait after adding the chat list goes away, since the scene's objects are already live once the town is entered. The emote test already runs thirty frames before it acts. For the menu, I want one way in that goes through the HUD, such as a MainMenu.Open helper that returns the UIGroupManager. A MainMenu.OpenStatusPage variant would return the skill page tab bar for the status tests. After that, ClassPageTests.MainUI and the other file's MainPages are no longer needed and can go.

I could keep the helpers and point them at the prefab. But that still leaves a test-only path that has to know which groups exist. It is better to open the menu the way a player would, so a missing group shows up in the tests. The raid point tests use manager.Change("RewardThisWeek") and manager.Change("ClassMain") by name. Nothing on the main page names the class groups in code; a button in the menu prefab would do that. I'll say so in a comment rather than pretend the test clicks a real button.

There are edge cases. The child names "ChatList" and "Emotion" have to match what AddChatList and AddEmotePanel actually create, so I need to check them. Find returns null for a missing object, which makes the test fail loudly, and that is acceptable. GetComponentInChildren on the manager now searches the whole menu rather than a small test object. Page types that appear once, like UIRewardThisWeek and UIRPMedalAll, should still resolve, but I should confirm none of them is duplicated across groups. The status tests now look their components up from UIMgrMainUI.Instance, which assumes the menu is a singleton once it is open.

The tests should keep asserting the same visible results: chat filtering and channels, played emotes, the raid point medal and reward pages, joining, managing and ranking a class, and exmemory and ability values. What changes is that each of these now runs against the scene's HUD and the real menu prefab.